Two names in the WelvaLix launcher read poorly. The P/Invoke declaration for GetPrivateProfileString has a parameter cased as lpReturnedstring, which does not match the Windows API naming it mirrors. The file-association prompt stores its MessageBox reply in a variable called result1, which says nothing about what it holds. Both should read clearly, with no change in behaviour.

This is a naming-only cleanup. The GetPrivateProfileString extern takes its output buffer as a StringBuilder named lpReturnedstring. Every other parameter uses Win32-style camel case (lpAppName, lpKeyName, lpFileName), so the lowercase "string" stands out. I'll rename it to lpReturnedString. P/Invoke marshals by position, not by parameter name, so the rename cannot change how the native call binds. The one thing that could break is a call site that passes this argument by name. That seems unlikely, but I'll search the file to confirm before calling it harmless.

The second rename is in the association block. It runs only when loadVNCExt or loadDCVExt is set, and it asks whether to associate .dcv and .vnc files. The reply goes into result1 and is then switched on. The "1" suffix hints at a sequence of results that doesn't exist here, so I'll rename it to answer and update the switch to match. The prompt text, title, buttons and Yes/No cases stay exactly as they are.

Since behaviour is unchanged, a clean build is the main check. A test would only need to confirm that the profile string lookup still returns the value it did before.